The generated start scene still leaves several UI behaviours unwired. A long press on a board cell or a container element does nothing, so book edit mode (and its password prompt) cannot be reached by holding a pictogram. The on-screen keyboard's field loses its caret on tap and release, and its keys make no click sound. Hierarchy rows built without their own element prefab get a name panel whose text is in the wrong place. The scene should wire all of this the way the real scene does, and dragging across cells must still scroll the view behind them.

Today `Cell` builds every grid cell the same way: a prefab with the given components plus an `Image` and a `Button`. The button gives a click, but `View_MainElement` and `ContainerElement` time their long press from `OnPointerDown` and `OnPointerUp`. In the real scene those calls probably come from event trigger entries, and nothing in the generated cell makes them. That is why holding a book pictogram never reaches the password prompt. For these two component types I want the cell built through the factory overload of `Prefab`, with a small handler that forwards pointer down and up to the cell's own component. I won't use a plain `EventTrigger`. An `EventTrigger` takes every pointer event, drags included, so a drag that starts on a cell would never reach the scroll view behind it. The forwarding component only handles down and up. It is serialized, so `Instantiate` keeps its target pointing at the copy's component. I pick the press target with `FirstOrDefault` over the passed types, and every other cell keeps the old path unchanged.

The keyboard's key prefab is now a standalone factory entry with `Key`, `Image` and `Button`, and nothing ties it to the keyboard. The comment on the field says `NewKey` copies a template. So the template should live in the keyboard builder as an inactive child of the keyboard, where its button can call `ClickAny` on `kt` for the click sound. Every copy then inherits the listener. I'll remove the dictionary entry so the two don't compete. In the same builder the input field needs two trigger hooks: `ClickField` on `PointerClick`, to read the caret, and `SaveCaretPosition` on `PointerUp`, to keep it. `InspectorCall` carries a `trigger` field, so `Listen` should return the call it creates and let me set that field in one line. That adds an `EventTrigger` to the field's object before the calls are attached. I'll check that `InspectorCall` wires its Trigger mode through an `EventTrigger` found on the same object.

`HierarchyContainer.textpanelPrefab` is currently built from the dictionary as a node with a `Text` on its root. The comment notes the field is `[HideInInspector]`, so the generic path over serialized fields is the wrong place for it. I'll set it inside `HierarchyPrefab`: a `TextPanel` node with a `Text` child named "text". That is the shape a row's `Init` looks for, so the dictionary entry goes.

`HierarchyContainer.elementPrefab` must stay null. When it is missing, `Init` makes the row's text panel with its click button, so the field joins `SceneWiring.Unset` next to `HierarchyContainerRow.panel`. Otherwise the wiring check would flag it, or something might fill it.

Other files move with this. A loader under the canvas lets `LoadBar` show its texts. The sliders in `GridToPDF` get their starting values. An `AudioController` gets a click source, which `ClickAny` presumably needs to make any sound. Some flags for `CyrorixDemo` and `DownloadUploadStatus` flip too. None of these touch this builder directly.

For tests, the book edit-mode test should press with the driver's hold command on the `BookElement(Clone)` path, not call pointer handlers by hand. That proves the cell itself forwards the press, and the password prompt text must appear. The hierarchy sample test should click a row's button and find `text "ab"` in the tree, which pins the new child layout. A keyboard test could check that a tap on the field keeps the caret and that a copied key still carries its click listener. A check that dragging on a cell still scrolls would guard the reason I avoided `EventTrigger`.